PlaySkit checks whether the room scene is loaded by comparing against a hard-coded index into the scene list. If the scenes are reordered, menu buttons and the icon ad would stop being hidden and restored around skits. The check should name the room scene explicitly.

PlaySkit compares Application.loadedLevelName with SceneManager.Scene[1] twice. The first check comes before the skit, where it disables the room menu buttons and hides the icon ad. The second comes after, where it re-enables the buttons, refreshes the friend button and shows the icon ad again. The literal 1 only works because the room scene happens to sit at that position. The comment has to explain what it means, and nothing ties the two checks to each other or to the scene list's ordering. SceneManager already exposes an eScene enum, and Game is the room scene. Indexing with (int)SceneManager.eScene.Game states the intent, and it follows the array as long as the enum and Scene stay aligned, which probably still needs a look.

I'm changing both checks together so the hide and the restore keep using the same condition. If only one changed, the buttons could be hidden and never shown again. I'm also rewording the comment to say "Game scene". A test should play a skit from the Game scene and confirm the buttons and icon ad are hidden during it and restored afterwards.